When a new map state begins while another is already showing, the shown one sometimes fails to end. One case is opening the Earth System view while the Venus System view is on, since Earth comes earlier in the map. Both stay active and the map ends up inconsistent. Beginning a state should always transition the previously shown state off.

In NoteBegan, ActiveState() walks mapStates and returns the first state whose state is On or TransitioningOn. By the time NoteBegan runs, the new state has probably already set itself to TransitioningOn. So if it comes earlier in mapStates than the currently shown state, ActiveState returns the new state itself. The from != state guard then skips End(), and the old state stays on. That happens with Earth and Venus.

The fix is to let ActiveState skip a given state, via an optional except parameter that defaults to null so other callers keep their behaviour. NoteBegan passes the beginning state. I considered changing the order of operations in MapState.Begin instead, but the skip is local and doesn't depend on when Begin sets its state. The from != state check becomes redundant but harmless. A test should load OrbitScene, begin Venus, let it settle for some frames, begin Earth, and assert that Venus is TransitioningOff.